The two-player hall test drives both clients through consent, log-in and the menu's new game side by side, then takes the name box closing as proof that each chose a name. What it checks is loose. It never confirms that a client's own player got its name, and it accepts either form of the other player's name on both sides. I want each player to enter the hall in turn and be checked to carry its own name before the next one joins. Then a player already in the hall should have to see the newcomer spawn and then get named, so name syncing is tested for real.

Right now the test starts Ann and Bob, and in one loop it answers the GDPR popup, waits for MainMenuModel and the login line, and types the NewGame call for each. It reads each client's own net id through LocalPlayer, matching the starred spawn line. A second loop then waits for HallModel, an empty InputNameBoxModel, and the box's hide. At the end it waits for each player to see the other's spawn, and for a name from either a separate name line or a spawn line that already holds the name.

The trouble is that the hide of the name box only stands in for the name being set. Nothing checks that the client's own player was named by --name. And because the clients run side by side, the order of events between them is open. That is why both cross-checks have to accept either form, and that weakens them. A player who is already in the hall when the other joins should always see a bare spawn first and a name line after it. The test never requires that.

So I'll move one client's whole path into a helper, EnterTheHall. It starts the client, goes through consent, log-in and new game, and waits for the Level1_Client scene. Then it takes the own player's id from the starred spawn line and waits for the hall and the empty name box. It finishes on the client's own name line, and returns the child and its id. Running Ann fully before Bob starts fixes the order. Ann can then strictly expect Bob's spawn and then his name line. Bob joins after Ann is named, so her spawn probably already carries "Ann". I'll use the string that WaitFor returns: if the spawn line lacks the quoted name, Bob waits for the name line instead. That keeps one tolerant branch, placed only where the timing really is open. LocalPlayer's regex moves into the helper, and LocalPlayer goes away.

The test should pin down three things. Each client names its own player. The first player sees the second spawn and then receive its name. The second player sees the first player named one way or the other.